The main screen's buttons still open forms by the old form ids. The form ids are being renamed so that each id matches the name of the form it opens. Once that happens, the main screen will not compile or will open the wrong screens. The same applies to the Bluetooth indicator, which reads its connection state from the old Bluetooth singleton rather than the Bluetooth part of the game entry.

Every main-screen button should open its intended form under the new naming. The Bluetooth count should reflect the current connection state. Users should see no change in behaviour.

Today the click handler in UIMainForm switches on the button's name and calls GameEntry.UI.OpenUIForm with ids such as UserForm, BluetoothForm, SettingForm, UIHistoryForm, UISongListForm, MetronomeForm, CourseForm, MallForm, PKForm, UIHelpForm and UIMiniGameForm. These names follow no single scheme. Several do not even match what the button is for: BtnVideo opens UISongListForm, BtnRecord opens UIHistoryForm and BtnDelaySetting opens RhythmDelayForm. Across the project, the form ids are being brought in line with the form names. The login forms move to UIMain, UIReg and UIPhoneLogOn, and the loading icon moves to UI_ImageLoading. The main screen has to follow, or it stops building.

I map each button to the id of the form it should actually reach. BtnUser goes to UIUserInfo, BtnBluetooth to UIBluetooth, BtnHomeSetting to UIHomeSetting, BtnRecord to UIRecord and BtnVideo to UIVideo. BtnMetronome goes to UIMetronomeSetting, BtnCourse to UICourseSelect, BtnWork to UIWork, BtnStore to UIStore, BtnRanking to UIRanking and BtnDelaySetting to UISignalConditioning. The PK, person-course, challenge, help and hit-nail buttons go to the UI_-prefixed ids. The mixed prefix style (UI versus UI_) is odd, but I follow whatever the id table defines rather than rename forms here. Which prefix each id has still needs a check against that table.

Some details stay exactly as they are. The metronome call keeps passing a pooled BaseParams, reset and set to 1, so the form still gets its mode argument. BtnPKCourse keeps falling through to BtnMatch, so both layouts open the same PK course-select form; only one of the two buttons is active, depending on ChallengeType. BtnQuit and everything past the shown cases stay untouched. I only swap identifiers and do not reorder cases, because a misplaced break would silently send a button to the wrong form.

The Bluetooth badge currently reads GameBluetooth.Instance.isConnected. GameEntry now registers a BluetoothComponent alongside the other components and exposes it as GameEntry.Bluetooth. The notification bus also moves to a per-component event class. So I read GameEntry.Bluetooth.IsConnected instead. One option is to keep the singleton and wrap it, but that would leave two sources of truth for the connection state. The component is registered through the same switch as the others, so it is available whenever the other GameEntry components are. The badge logic itself does not change: at most one device is counted, and TxtBleNumber is set to "1" when connected.

Other files need the same treatment, and the login, phone login and loading-icon code are already part of it. I still need to search the whole project for remaining references to the old ids and to GameBluetooth. Anything left over either fails to compile or keeps using a singleton that may no longer be kept up to date. I also need to confirm that each new id has a matching entry in the form configuration, so that opening it finds a prefab.

A test should press each main-screen button and assert which form id is requested. It must cover both BtnPKCourse and BtnMatch reaching the same PK form, and the metronome form receiving the int parameter 1. For the badge, toggling the connection state on the Bluetooth component should switch the displayed count to "1" when connected.